The supplier directory (MODULE.CLGYSML) has no test for its Excel import when the sheet mixes a unit the directory already holds with a new one. When that happens, the import should list the repeat in its error list with the message "相同【供应商编码,供应商名称】的分供商已被本上级共用". Choosing 继续导入 should then bring in only the new unit, and that unit should still be there after saving and restarting. Without a test, a regression in the duplicate check, which reads the units' sharing, or in the save path would go unnoticed.

The test class already opens MODULE.CLGYSML and checks its grid titles, but nothing drives 导入Excel end to end. I want one UI-level test that goes through the real action, acExcelImport. Calling the import logic directly would be simpler, but the error list form and the 继续导入 button are part of what I want pinned. The duplicate check reads HZDW_LS, so only the real flow covers it.

I build the workbook with C1XLBook. The header row uses the full column set the importer expects, from 供应商编码 through 备注. The first data row is G001 甲钢铁贸易公司, which I expect the fixture database to hold already and shared to this superior. I still need to confirm that in the seed data. The second row is J503 己木材公司, a new unit. I save the workbook as gys.xls under FRoot and point ExcelOpUtils.FileHook at it, so no file dialog opens.

GYSMLExcelInfo is shown modally, so the test can't reach it after Execute returns. Instead I hook Application.Idle: when the form appears, I read the single GSPDBGrid, take row 1's first cell and its last column (the message), and click btnOK. The LShown guard keeps that to one pass, since Idle fires repeatedly. The assertion compares "G001|" plus the exact message. I then check that the frame's Save succeeds, dispose it, call Restart, reopen the module, and Locate BM "J503" in the HZDW table. That proves the new unit was persisted and not merely held in memory.

For cleanup, a finally block removes the Idle handler and resets FileHook to null, so later tests don't pick up the fake file or the auto-click. On the success path LFrame is disposed before Restart, and the reopened frame, reassigned to LFrame, is disposed in finally. If the assertion on LShown fails because the form never appeared, it will show null, which makes that failure easy to diagnose.